When a tutorial step points the hint at an objective, the hint can end up on the character instead, because the hint's own startup focuses it on the character. The hint should stay on whatever the tutorial last focused it on.

Right now the tutorial's SetFocusPoint passes the transform straight to the hint's StayOnObject once and keeps nothing. The comment I plan to add says that the hint's own Start points it at the character. So if a tutorial step sets a focus before the hint has run its Start, that Start overrides the focus and the hint falls back to the character. The order of these two calls is outside this class's control, so a single call is fragile.

I will store the last focus in a field. In Update, after the existing early return when the tutorial is inactive, I will push the stored focus to the hint again on every frame whenever it is not null. Doing this every frame is cheap and covers any late reset without needing to know when Start runs. While the focus is null, the hint is left alone. A test should set a focus before the hint starts, run a frame, and check that the hint tracks the objective rather than the character.